When the accelerometer range is set to ±16 g, the plotter's Y-axis minimum/maximum controls are not set up for that range. This happens in both the g view and the m/s² view. Readings at that range need usable axis limits so users can scale the graph properly.

The Y-axis unit handling sets the nYMin (and probably nYMax) numeric controls in one GRange branch at a time. Each branch sets Value, DecimalPlaces and Increment. Before the plotter's eYUnit and GraduationsY are assigned, the g branch and the m/s² branch have no case for GRange == 16. At that range the controls probably keep whatever was set for the previous range, so the limits don't fit the data.

There is an existing helper, ChangeYMinYMaxProperties, that takes a te_GRange and a te_YAxisUnits. I'll call it with te_GRange.G_16 in each unit branch instead of copying more inline property settings. I still need to confirm that the helper handles G_16 for both g and MeterPerSec2 and sets both min and max. A test should switch to 16 g in each unit and check the control values and the plotter's eYUnit.